Users can set download and upload speed limits (in KB per second) in their settings, but file transfers run at full speed regardless. Syncing large files then saturates the connection. Transfers should honour the user's limits, where -1 or 0 means no limit.

The storage provider interface has `DownloadFile(url, path)` and `UploadFiles(...)`, and neither takes a rate. The download helper reads the active `UserSetting` only after the download, to resolve conflicts, so the user's `DownloadLimit` never reaches the transfer. The proxy reads into a 512 KB buffer as fast as the stream delivers. I'll add an optional trailing `long` to both interface methods, defaulting to -1. Existing callers keep compiling with no-limit behaviour; existing implementers do not. The Collaborate implementation passes the value down to the proxy and to `uploadFile`, which passes it to the chunk client.

I'm pacing with a shared static clock instead of a per-transfer one. That way concurrent downloads or uploads together stay under the limit. The read block is also capped at the limit's byte count, so one read cannot overshoot by a whole buffer. Other implementers of the interface and the upload caller probably need a look. A test should check that a limit of 0 or -1 leaves transfers unthrottled, and that a small limit stretches a known payload to about size divided by limit.